An unplanned journey logon from the MDT is currently sent exactly like an ordinary logon by journey id. The back end therefore cannot tell that the driver picked a journey that was not planned for them. Unplanned logons should go to their own service endpoint, with the same logon details, so the server can record and handle them as unplanned.

Today `PerformUnplannedJourneyLogon` in the TMC service asks the RWS request-meta factory for `CreateJourneyLogonByJourneyIdRequestMeta`. So an unplanned logon produces the same request as a planned one, and nothing on the wire marks it as unplanned. The server needs a distinct route, `/journey/{id}/MDT/UnplannedLoggedOnMDT`, which takes the same body. I'll add a factory method on the interface and the implementation. It builds that URL with `Uri.EscapeDataString` on the journey id, reuses `JourneyLogonByJourneyIdBody` with device, driver, tractor, journey id, trailer and logon time, and posts it expecting `JourneyLogonResponse` or `BadRequest`. I'm not adding a flag to the existing method, because a separate method keeps the planned path untouched and makes the call site read clearly.

The caller switches to the new method but still adds the PIN logon-type header. Other implementations or mocks of the factory interface probably need the new member too. A test should pin down the exact URL, that the method is POST, and that the body fields are copied from the `JourneyLogon`. In particular, `JourneyId` should go into both the path and the body.